The MarkDownItemEditor fails in two ways. Registering ViewHeight throws at type initialization, because its default metadata is null while the property type is int. Refreshing the markdown view with nothing selected also breaks. The editor should load cleanly and quietly do nothing when no objects are selected.

The ViewHeight dependency property is registered as typeof(int) with new PropertyMetadata(null). WPF checks that the default value matches the property type when it registers the property, so this probably throws when the static fields initialize. The editor then can't be constructed at all. The fix is a default of 0, which fits the int type, and the doc comment should say that instead of describing the mismatch. I'm not switching to int? because bindings and other code that read ViewHeight as int would still need a look.

RefreshMarkDownScrollViewer goes straight to ComputeOptions(this.SelectedObject). When CurrentItem.SelectedObjects is empty there is nothing to compute options from, so it likely fails or works on a null object. I'll add an early return when SelectedObjects has no items, so ShowDisplayName and the rest stay as they are. This assumes CurrentItem itself is non-null here. Tests should check that the editor can be constructed and ViewHeight defaults to 0, and that a refresh with an empty selection doesn't throw.